The project does not build. Several classes mark methods as `override` when the base class has nothing matching to override, so the compiler rejects them. Among them are `BelvevexPlayer`'s `Start`, `Update`, `Targeting`, `AcquireTarget`, `FireL`, `FireR`, `InTrackBox` and `InFront`. Until the code compiles, the game scripts cannot be loaded into a test harness or exercised at all. The player controller should compile as it is, keep its current targeting and firing behaviour, and still allow subclasses to override these methods.

`BelvevexPlayer` derives from `BelvevexOTMController` and declares eight members with `override`. As far as I can tell, the base class does not declare any of them as virtual or abstract, and the base's own members such as `RunScript` and `SetOTM` are in the same state. In C# an `override` with no virtual member of the same signature above it is a hard error, so the whole assembly fails. `BelvevexEnemy` and `BelvevexGraphic2D` have the same problem. In the base controller, `Run` narrows access on an override (protected over what is probably a public `Run` in `BelvevexMovable`), which is also an error, so it needs to become public.

I could add virtual stubs to `BelvevexOTMController` for every member the subclasses claim to override. That would mean inventing base behaviour, such as empty `Targeting` or `InFront` bodies, that nothing currently relies on. The smaller fix is to turn each of these `override` keywords into `virtual`. Each method then starts its own overridable slot, the bodies stay untouched, and targeting, the 200-unit enemy search, the track-box hit test and the front half-space check all behave as before. One caveat: if the base class does turn out to have a non-virtual `Start` or `Update`, the new declarations hide it with a warning rather than an error. Unity calls the most-derived message method anyway, but I should check that no code reaches these methods through a base-typed reference and expects them to dispatch.

A test should load a `BelvevexPlayer` through the scene-like loader and confirm that it constructs. It should also pin down `InFront`: a point ahead of the player counts as in front, and a point exactly beside it does not.